The schedule editor is opened modally from the schedules list, but nothing in the test suite checks that path from start to finish. If the dialog's Accept or Cancel buttons stop closing it with the right result, or if Cancel still persists a half-built schedule, nobody notices until a user does. I want a regression test that opens the editor the way the list does and confirms two things. Cancel returns Cancel and saves nothing. Accept returns OK and stores the schedule with the description that was typed.

The list opens the schedule editor modally. It builds an EdicionProgramacionController on top of an IProgramacionesService and the device repository, calls NuevaProgramacion, assembles the view through TelveRel.MvcAssembler.BuildForm for IEdicionProgramacionView, and runs ShowDialog on the resulting form. Nearby tests exercise players and timers, and none of them drives that modal flow. I want one test that follows exactly that route and asserts both the returned DialogResult and what ends up in the service.

ShowDialog blocks, so the interaction has to happen from inside the dialog's own message loop. I hook the form's Shown event. In the handler I set the description on _txDescripcion, found via Controls.Find. Then I add a volume-change action through the controller, attach Dispositivo.EstePc to it, and call ValidarAccion, which should leave the schedule in a state that can be saved. The button click is deferred with BeginInvoke so it runs after Shown has finished. Calling PerformClick directly inside Shown would probably close the form before it is fully up.

Several pieces of setup matter. The helper reads ServiceLocator.Instancia() to get the device repository for the controller, so the test initialises the locator if no other test has done so. WindowsFormsSynchronizationContext.AutoInstall is turned off for the run and restored in a finally block, because an installed WinForms context could break the .Result calls on the service. I use a real ProgramacionesLocalesService with a Reloj and SinCanales so the assertions read real stored state. The order is important: Cancel runs first and must leave GetProgramaciones empty, then Accept must yield exactly one schedule whose description is "Cierre". A small helper that takes the button name keeps the two runs identical apart from that name.